The Google Agenda interface crashes or misbehaves in a few ordinary cases. Calling UpdateEvent with a null start or end time wipes the event's times, although null already means "leave unchanged" for the other fields. Deleting the last event in a list, or the last event when it sits alone on its page, throws instead of leaving nothing selected. Selecting the first event of an empty list also throws. The wanted behaviour is that null leaves fields alone and that these cases select no event, so the caller can step back.

In UpdateEvent, Start and End are only skipped when compared equal to "". Passing null builds an EventDateTime with a null DateTime, which clears the time, unlike Summary or Description where null means "keep". An empty time is never valid anyway, so I treat null and empty the same with string.IsNullOrEmpty. A test should update with all nulls and check that GetStart and GetEnd are unchanged.

In the positioning code, after Go is split into pages of 50, `pages[page]` is read for the token, and `eventList.Items[Index - 1]` is indexed directly. After deleting the last event, Index points one past the end of the page. When that event was alone on a further page, page can be at or beyond pages.Count, so the token lookup itself throws. I return false with ActualEvent null when page is over 1 and page >= pages.Count, and I use ElementAtOrDefault for the index so an out-of-range position gives null instead of throwing. The caller then uses BeforeEvent to step back. I don't clamp the index to the last item because the existing flow already expects BeforeEvent to move back. The Go <= 0 branch takes Items[0] even when the list is empty, so FirstOrDefault fits there. The summary getter probably returns "" when no event is selected, but I need to check that. Tests should delete through to an empty list, and should also build 51 events, go to the 51st, delete it, and check that BeforeEvent returns 50 and lands on E50.